Several Windows Forms views set control `Anchor` values in `InitializeComponent` in a form the Visual Studio designer does not produce itself. This includes the sheet-info view's `panRenumButtons`, `panel5` and `dataGrid1`. Whenever someone opens one of these forms in the designer and saves, the designer rewrites these lines. That makes noisy, unrelated changes in otherwise small edits. The anchor expressions should be brought into the designer's usual form in every affected form, so later saves leave them alone. Layout and resize behaviour must stay exactly as they are today.

Right now each affected `Anchor` assignment combines `System.Windows.Forms.AnchorStyles` members with bitwise OR inside plain parentheses. Examples are Bottom | Left | Right for `panRenumButtons`, Top | Left | Right for `panel5`, and all four sides for `dataGrid1`. In C#, OR-ing two values of the same enum already gives that enum type, so these lines compile and anchor the controls correctly. What is off is the shape. The designer's code serializer normally writes such a combination wrapped in an explicit `(System.Windows.Forms.AnchorStyles)(...)` cast with an extra layer of parentheses. That is probably why a designer round-trip rewrites these lines and causes churn.

The fix is to write each expression the way the designer would, with the cast and the nesting it uses. I keep the members and their order as they are now, so the runtime value does not change. I could drop the redundant parentheses altogether or switch to a helper, since the compiler does not need the cast. But that would still differ from the designer's output and the churn would come back on the next save, so matching the designer is the only choice that settles it. The parenthesis depth grows with the number of members ORed: two, three or four. I need to get that exactly right per control, or the designer may still rewrite the line. It is easy to get wrong on the three-line, four-member cases like `dataGrid1`.

The same pattern appears in other forms across the solution: the tree-view tabs, the signals form, the adhocs form and `SubPanelForm`. Those get the same treatment so everything is consistent. Other forms may still need a look for leftover occurrences. There is no behaviour to test beyond a build. A useful check is to confirm each control's `Anchor` value is unchanged, and that opening and saving each form in the designer leaves these lines untouched.